The responder trucks' braking constant is called SightWait. That name says nothing about what the value is. Its own doc comment says it is twice the braking deceleration, and v² divided by it gives the stopping distance. Anyone reading Drive, or the look-ahead checks that use it, has to stop and work out what "sight wait" means. The name should match the comment and the arithmetic, so the stopping-distance code reads plainly. This applies here and in the other file that uses the same name. No behaviour should change.

The constant is 14f, and its doc comment already says it is "twice the braking, m/s²: v² over this is the stopping distance". It is used that way everywhere. In Drive it caps the target speed at Sqrt(const × remaining path). It also sets the look-ahead for DeadAhead and HisAhead at v²/const + 6. In the check that scans other trucks, the reach is the smaller of v²/const + 2 and the path left. None of these uses has anything to do with sight or waiting. The name is the only thing wrong with the code. I'm renaming it to say what the comment says.

I'm not touching the value or the formulas. The constant could be split into a braking deceleration with the factor of two written out at each use. That would spread arithmetic into several expressions and risk a float change for no gain. A straight rename keeps every number the same.

Another file has the same pattern: a target of 12, stopping distance v²/SightWait + 6, and a comment that names SightWait. That file has to be renamed together with this one, comment included, or it won't compile. It reads the name as though it were local to that class. That probably means it declares its own copy, so I should check whether it needs its own rename. I'll also search the whole project for any remaining SightWait, in code or comments.

There is no edge case in behaviour. The only risk is a missed use, and the compiler will catch that. Any test should simply confirm that trucks still stop at the same distances: a truck at a given v stops for an obstacle inside v²/14 + 6, and its target speed drops near the end of the path as before.